The sales quotation form, and the other sales forms beside it, pass bare numbers wherever they tell shared helpers which document they belong to. A literal 1 stands for the sales category when adding blank goods rows, setting currency visibility and setting price icons. A literal 5 picks the quotation numbering series. A reader can't tell what these numbers mean, and a wrong digit would quietly put rows or voucher numbers under another document type. I want these calls to say plainly which category and document type they mean, with no change in behaviour.

In the quotation form, several calls into shared helpers pass plain integers. CurrencyClass.SetVisibleCurrency gets 1 when the form loads and again when the customer currency changes. sysFun.AddEmptyGoodsItem gets 1 in three places: when the goods list is empty after loading, after a row is removed and the list becomes empty, and when a new blank row is appended after a goods row is filled in. In the save path, sysFun.GetNewDocNo gets 5 as the document type for the new voucher number. If that number comes back empty, the save stops.

That 1 is the sales document category. The helpers use it to choose sales behaviour over purchase behaviour. Some sales code already uses the named value: one form calls CurrencyClass.SetCurrencyToGoodsObject with gConst.DOC_CATEGORY_SALES, yet in the same block it passes 1 to SetVisiblePriceHistoryIcon and SetEnabledPrice. So named and bare values sit side by side, and nothing ties the literal 1 to DOC_CATEGORY_SALES. The 5 for quotations is explained only by a nearby comment that says "document type 5".

My plan is to pass gConst.DOC_CATEGORY_SALES wherever the category argument is 1. For GetNewDocNo I'll pass a named quotation document type, gConst.DOC_TYPE_QTN. I'll check whether gConst already defines that. If it doesn't, I'll add it next to the other document constants with the value 5. I'm not changing the helper signatures to take an enum. That would ripple through every caller, purchase forms included, and it's more than this cleanup needs. Named constants keep the same int arguments and the same call shapes.

The main risk is a value mismatch. Before relying on these names I need to confirm that DOC_CATEGORY_SALES really equals 1 and that the quotation type really equals 5. If either is different, the change would move quotation voucher numbers into another series, or make blank rows and currency controls act as if they belonged to another category, and it would not look like a bug. The comment about document type 5 stays as it is, so it has to stay true for the constant I use. The return flag (false here, mblnIsReturn in other forms) and the row count argument of 1 passed to AddEmptyGoodsItem are separate parameters, and I'm leaving them alone.

The other sales forms need the same treatment so the module stays consistent: their AddEmptyGoodsItem and SetVisibleCurrency calls, and the SetVisiblePriceHistoryIcon and SetEnabledPrice calls that still pass 1. Code that passes a category other than sales probably follows the same pattern and should be looked at later, but it is outside this sales cleanup. I should also search the quotation form for any other GetNewDocNo call or category literal I might have missed.

Because behaviour must not change, a test should check the results, not the names. Saving a new quotation should produce a voucher number in the same quotation series as before, for the same date. An empty goods list should still show exactly one blank row, both on load and after the last row is removed. Filling in a row should still add a trailing blank row and move focus to the quantity box of the filled row. The exchange-rate controls should show and hide exactly as before for primary and foreign customer currencies.